Accepting an autocomplete suggestion when there is text after the caret eats characters that follow the caret, as many as were typed. Only the partial word just typed should be replaced, so that whatever comes after the caret stays intact.

When an item is selected, the replaced span starts at SelectionStart minus text.Length and currently ends at SelectionStart plus text.Length, then is clamped to the end of textbox.Text. At the end of the text the clamp hides the problem: with "call ab" and the caret at 7, the end would be 9 but is pulled back to 7, so the result looks right. In the middle of a line, though, the same number of characters after the caret is swallowed. For example, "call ab now" with "ab" typed would lose " n". The typed fragment only ever sits before the caret, so the span should end at the caret itself.

I set selectionEnd1 to SelectionStart and reword the summary to say the span runs up to the caret. I leave the clamp in place. It is now mostly redundant, but it does no harm. The documented example keeps the same span, 5 to 7, and the same result. Tests should cover the end-of-text case and a case with text after the caret, checking that the trailing text survives and the caret lands right after the inserted item.